In the flow-analysis code, some names and casts make the code harder to follow than it needs to be. In `FlowThroughUntil`, the flow read at the start of a block is named as if it were the result, and elsewhere a redundant cast clutters a `Copy` call. The code should say what it does.

In `FlowThroughUntil`, the flow returned by `block.GetDataFlowAtTheBeginning<T>` goes into a variable called `resultDataFlow`. That name is misleading. The value is the flow at the block's entry, and it is only copied into `tempDataFlow` through `analysis.DataFlowOperations.Copy`. The copy is what `StartAnalyzing` then works on, so the entry value is never the result. Renaming it to `entryDataFlow` makes it clear that the copy protects the stored entry flow from being changed in place. Behaviour does not change, because the variable is used only in the `Copy` call that follows it.

In the same spirit, the edge-merging code casts `analysis.DataFlowOperations` to `IDataFlowOperations` before calling `Copy`. That cast probably adds nothing, so I am dropping it, but I still need to check that the typed `Copy` overload accepts `edge.Source.DataFlow` without it. No new test is needed. The existing analysis tests should still pass unchanged.